Comparing guide lines gives wrong answers. Two separately created guides with identical lines never compare equal, and a line claims to equal null or an unrelated object such as a string. Line equality should depend on content, so guides can be compared reliably.

The line's Equals override has a type branch. Inside it, the field checks return false on any mismatch. When every field matches, it falls through to base.Equals(obj), which is object's reference equality, so only the same instance ever passes. Outside the branch, when obj is null or of another type, the method ends with return true. Both endings are backwards. Content-identical lines are rejected, and foreign objects are accepted. I keep the existing field checks as they are. Passing them now returns true, and the path outside the branch returns false. I don't route the decision through base, because the base is object and cannot know about these fields.

Guide equality probably depends on this line comparison, so I pin the behaviour at the guide level as well. A test should check that two fresh MA guides are equal. It should also check that an MA whose "MA1" line was changed through FormulaData.InitParameters(7) is not equal to a fresh one. Finally, it should check that a line is unequal to null and to the string "MA1". I should also check whether GetHashCode stays consistent with the new value-based Equals.